The assembly item type enum has no way to name groups, multi-body assemblies, or items made of several surfaces. The verification state enum cannot say an item is verified or that its state is unknown. Callers need these categories and states.

The item type enum is a flags set with composites such as PrimitiveGeometry = Poly | Pointset | Surface. It has no single mask for multi-surface items, and no members for groups or multi-body assemblies. I add AnyMultipleSurfaces as Solid | OpenShell | Surface. Assembly and Subassembly become aliases of ProductOccurrence and SubassemblyItem, so callers can use clearer names without new bits. Group and MultiBodyAssembly get their own bits, 16777216 and 33554432. I still need to check that no existing member already uses those bits.

The verification enum today holds only Unverified, Open and Closed. The physical-properties code wants three outcomes. If density was requested, the result is Verified when valid and Unverified when not. If density was not requested, the result is Unknown. So I add Verified and Unknown after Closed, which leaves the existing values unchanged. A test should check that the new flag bits are distinct from all others, and that each density and validity case maps to the right state.